When a scan reaches the register's own quarantined copy of a file, the scan event still reports it as infected (status F), even though the register takes no entry for it. Such a copy should report as a clean file (F_File). Real hits elsewhere, including ones found in the same scan, must still report as infected.

In the Scanned case the status comes only from firstCount. A zero count gives F_File. Anything else gives F, and the counts are then passed to context.GetInfections().AddInfection. AddInfection already drops some reports silently: a zero id, no threats, an engine lookup that fails, and paths inside the quarantine folder. So for a quarantined copy, the event says F while the register stays unchanged, and the two disagree. The status should follow whether the register actually took the hit. I'm having AddInfection return false on each early exit and true once it has recorded the entry. The caller then calls it first and sets F only when it returns true.

The firstCount == 0 check stays first, so AddInfection is never called for those files. Other callers of AddInfection probably ignore the result; that is worth a check. The test should scan an install folder that holds a quarantined copy, before and after another infected file is added. The copy must report F_File on both scans. The new file must report F and be the only F result, and the register count should be 2.